The shared broker definition enums are missing members that callers in other parts of the system expect, such as extra search fields, status and filter values, provider kinds, and more report areas. Code that refers to these values cannot build against the definition assembly as it stands. The missing members should be added without moving any existing value, so stored or transmitted numbers keep their meaning. The clearinghouse response query areas that open a tab should also show the same title as that tab, so the "Claims" and "All" areas read correctly in the browser.

This file holds a group of plain enums in Norvavo.Superbill.BrokerServer.Definition. Each has a short set of explicitly numbered members, and many carry an EnumDescription attribute that gives the display text. Examples are an Inactive/Active status, a patient-related scope that ends at Patient = 2, search-field enums that end at TicketNumber = 8 or IssueType = 9, a provider-kind enum that ends at External = 1, a conversation state that ends at Archived = 3, and ClearinghouseResponseTypeSearchQueryDomain, which ends at OtherReports = 4. Callers outside this assembly want members these enums do not have, such as Id, None, Name, Provider, ServiceDateRange, Draft, Finalized and Paid, so that code cannot compile against the definitions.

I'll fix it by appending the missing names to each enum with the next free numbers. I won't renumber anything or reuse an existing value. These enums are probably sent between broker and client, and possibly stored, as integers, so every existing member has to keep its number. That also means I won't merge near-synonyms like ReferringOnly, ReferringProvider, Referring and ReferringPhysician into one member, even though the list gets crowded. Each name is referenced somewhere, and collapsing them would mean changing callers I haven't traced. Sibling enums in other files get the same treatment: the payer, patient, payment and practice search-field enums gain members like None, Name and PatientId, all numbered after their current last value.

Display text matters for the clearinghouse report areas. Some areas open a tab, and a tab's title comes from the enum's description. Claim should read "Claims", matching the Claims member. That member has no attribute, so its title falls back to its name. Total and Clearinghouse should both read "All". Beside EnumDescription.GetDescription, which returns null when there is no attribute, I want a helper that falls back to the member name, because that is what a tab shows. I also want a general GetAttribute<T> extension for reading other attributes off a member. Two of the new search-field members, InsuranceNames and EligibilityTrackingStatus, carry System.ComponentModel.Description rather than EnumDescription. Whether EnumDescription.GetDescription picks those up still needs a look, since otherwise they would display by name.

There are a few edge cases. Several enums in this file already have a member called All, None or Default, and I must not add a second member with the same name to the same enum. I checked that each addition is new to its own enum, for example Default = 11 and None = 12 in different enums. The review-state enum keeps All = 0 alongside the new None and Any. That is legal, but it gives callers two "everything" values, and whether the query code treats them the same still needs a look. The trailing comma style varies between enums, and I'll keep each one as it is.

Other changes go with this. The advertisement listing needs a small DTO with the id, name, URL and feature key so that IAdvertisementBroker.GetAllAdvertisements has a return shape. Any switch statements over these enums in the broker implementations probably need review, because new values fall into their default branches. The client projects that were failing to build should then be rebuilt against these definitions.

For tests, I want a theory that asserts each tab-opening query area has the same description as the tab it opens: Claim against Claims, and Total against All. It should use the name-fallback helper, so a missing attribute shows up as a mismatch. The existing paged-criteria test stays as it is. It would also be worth pinning a few of the numeric values of existing members, so that a later reorder cannot quietly shift them.